The general weapon type declares rocket-only members (missile count, lane picking, aimed Y spot) that only the noticed rocket weapon uses. These should belong to that rocket weapon alone, so the shared weapon stays generic and the hero's gun can be tested cleanly.

Today WeaponRocketWithNotice overrides SetMissile, PickSpot and the spotAimedY getter, which means SK_Weapon has to declare them as overridable even though only this rocket weapon gives them meaning. The rocket keeps its own state for them: _numMissile, _spotsAvailable and _spotAimed. I am moving these members off the base weapon, so the rocket class has to declare them as its own public members rather than overrides. Their bodies stay the same, including PickSpot first calling DestroyWarning and then clearing _spotsAvailable.

Every caller that reaches these members through an SK_Weapon reference probably has to hold or cast to WeaponRocketWithNotice instead, and I still need to find them all. Tests should show that the hero's gun behaves as before: its canon fan, its heat cost per shot and regen per frame, and the longer wait once it overheats. They should also show that the rocket weapon still sets its missile count and picks its lanes.